The item-table DAL classes for the invoice groups are near-identical copies of one another. TEMP_ITEM_FATURA, TEMP_ITEM_FATURA_A_NF3E, TEMP_ITEM_FATURA_B and TEMP_ITEM_FATURA_B_NF3E have the same columns, yet each class repeats the same query, connection and parameter code. Any fix has to be made four times and the copies drift apart. I want the item persistence logic kept in one place. Existing callers must see no change.

Right now dalTempItemFatura hard-codes TEMP_ITEM_FATURA in its QuerySelect, QueryInsert and QueryDelete strings. Each sibling class, such as dalTempItemFaturaB and dalTempItemFaturaA_NF3e, carries its own copy of the vFILTER/vAND/vORDERBY fields. Each copy also holds the same query properties with its own table name, and the full try/finally bodies that open fat_BD through the transaction manager. Apart from the entity type each one takes, the only real difference between them is the table name. I am making the table name a readonly field, vTABELA, that is set in the constructor.

The public parameterless constructor chains with "TEMP_ITEM_FATURA", so current callers keep their behaviour. A second constructor takes the table name and is internal, which keeps arbitrary strings away from the SQL text outside the assembly. The sibling classes then hold a dalTempItemFatura built for their own table. They forward SelectCount, Execute and the other methods to it after converting their entity through an Item helper. That helper still needs a look to confirm every field maps across. A subclass would also work, but each sibling takes a different entity type, so delegation fits better.

I am applying the same treatment to dalTempFaturaAImagePixBarras for the B image table. Tests should check the exact SQL each table produces, including the default table name.